The inventory element definitions and several other places disagree about the names of the same enum members. The queue ranking default, the backorder policy names and the object seize type defaults are each spelled differently from file to file, so some definitions no longer match the enums they point at. The property defaults and the comma-separated policy lists that switch child properties on and off then stop matching real members, and backorder-related properties may not show or require correctly. I want one consistent set of names for QueueRanking and AllowBackorderPolicy used everywhere, so defaults and conditions resolve to real enum values again.

In this definition file the allocation ranking rule sets its DefaultString from QueueRanking.FIFO. The backorder child properties build their HXB condition strings by joining AllowBackorderPolicy member names with commas. The balk condition-or-probability property lists BasedOnCondition and BasedOnProbability. OnBalkedAtBackorderProcess lists Never with those two. The max-wait property and OnRenegedBackorderProcess list Always with the same two. Because HXB is matched against the enum's names, the comment above it says the list must stay in step with the enum. Once the enums settle on FirstInFirstOut, Conditional and Probabilistic, these references point at names that no longer exist.

I'm keeping the existing pattern of building every name from the enum member with ToString() rather than writing string literals into HXB or DefaultString. That way the compiler catches any future rename instead of leaving a silently stale condition string. I also keep the exact membership of each list. Never belongs only with the balked process. Always belongs only with max wait and reneging. The balk condition/probability property lists just the two conditional policies. The Never and Always references themselves keep their names here. Only the two conditional policies and the FIFO ranking change in this file.

The same rename has to reach every other reader of these enums. That includes the other inventory definition, which builds its RequiredValueSwitchNumericConditionText from the policy names and defaults the policy to Always. It also includes the queue code that switches on the ranking members and the transfer node ranking switch. The storage code that drains transfers by ranking needs it too. The step definitions that default ObjectSeizeType are part of the same cleanup and settle on one member name. Anything else that stores or parses these names as text still needs a look, and so do saved models that contain an old default string. Whether those need a mapping from old names is an open question.

A test should check that each DefaultString parses back with Enum.Parse into its enum type. It should also split every HXB list on commas and check that each part parses into AllowBackorderPolicy. It should pin the sets as well: Never plus Conditional and Probabilistic for the balked process, Always plus those two for max wait and reneging, and only Conditional and Probabilistic for the balk condition property.